The response handlers refer to the successful network result under several different names: kSuccess in the wing-upgrade avatar handler, and Succ and Succeed elsewhere. The result enum now uses one name for success, Success. Every handler should compare against that name so the client builds again and checks success consistently.

ResponseTakeAvatar in UIFamilyWingUpgradeControl only handles the take-on-avatar reply when the result equals CSMsgResult.kSuccess, the message is non-null and the command ID is CMD_CS_RESPONSE_CHARACTER_TAKEONAVATAR. The other handlers use Succ or Succeed, so the enum member was probably named inconsistently over time. Now that success is called CSMsgResult.Success, the kSuccess reference probably no longer compiles. The fix is to rename it in place. I won't add an alias to the enum, because that would keep the inconsistent spellings alive.

The null check and the command-ID check stay as they are, so only the name changes, not the behaviour. Other handlers need the same rename, such as the diamond, summon-grab and wing-fusion ones, and the family building and goods type renames go along with it. I should search the project for any leftover kSuccess, Succ or Succeed references. A test should confirm that a successful take-on-avatar reply still reaches the iResult logging and that a failed result is ignored.